The competency editor has three problems. First, its drag-to-move and delete calls act on any post, even one that did not come from the editor page and carries none of the page's antiforgery token. They should refuse such posts and change nothing. Second, a threshold save that fails validation still wipes the competency's existing threshold, so one typo loses good data. The old values should stay. Third, editing only the name of an assessment-type competence deletes its level texts. Those texts should be kept when the type is unchanged.

Today the Ajax actions in the competency controller, `Delete(compId, id)` and `Update(compId, parentId, competency)`, take a bare POST. The tests exercise them that way through `admin.Post("/Competency/Update", ...)` and `admin.Post("/Competency/Delete", ...)`. Nothing ties those requests to the editor page. The form-driven actions get their token from the page, but these two do not, so a move or a delete goes through for any post from a logged-in admin. I want both actions to require the same antiforgery token the editor page issues. I'll add `[ValidateAntiForgeryToken]` to each. The page's script probably already sends the token, or needs a small change so it does, and that still needs a look.

That breaks every existing test that posts to these actions without a token. Rather than change each call site, I'll add a small `Ajax` helper next to `Press`. It builds the field dictionary from name/value pairs and calls `client.Post` with the flag and referer that make the test client behave like the page's script. The referer is `/Competency/Index/{framework}`, so the client probably reads the token from that page first. The move, root-rules, and cascade-delete tests then switch to `Ajax`. I also want a new test that posts move and delete without the token and checks that the leaf keeps its parent and the category still exists. Without it, nothing shows the attribute is really enforced.

The threshold bug is a matter of order. In the "Update threshold" branch, the controller loads the existing thresholds and deletes them before it checks whether `high` or `low` is empty or out of order. So every redirect with `tresholdError=true` leaves the competency with no threshold at all. Moving the delete loop to after both validation returns fixes it without touching the validation itself. The existing test that expected zero rows after the bad input now expects one, because an earlier valid threshold survives. I'll also add a `GetThreshold` lookup for the high value on the competence and check that it still answers 4. In the test that loops over each editor action, I'll first save a valid 5/1 threshold, then post the invalid 1/3, and check that `High` is still 5.

For the level texts, the "Update" branch deletes every `AssessmentCriteria` of the competency whenever it is a competence. That makes sense when the type changes, since the old texts no longer fit. For a plain rename it is just data loss. I'll capture `comp.CompType` before the form values overwrite it. When `compType == oldType`, I'll use an empty list instead of fetching the criteria, so the delete loop does nothing. The existing check that a type switch clears the texts stays as it is. I'll add a step where I set a level-2 text, rename while keeping the Assessment type, and expect one criteria row afterwards.

There is an edge case in the delete-without-token test. A rejected request could still throw, or it could partly apply. So the assertions read the database directly and do not trust the response.

Alongside this, the target timestamp moves to `DateTime.UtcNow`. The other manager controllers gain lock checks on their POST handlers, and those get their own tests. Here I only need this file's tests to go through the token-aware path and to pin the three behaviours above.